The menu test class has a one-line helper, Music, that only forwards to the generic Script<AudioSource> lookup. It adds a second name for the same thing and hides that the test is just fetching an AudioSource component off a scene object. I want it gone, with every music assertion doing the component lookup directly, so readers see one lookup style across the file. The tests must still check the same objects ("MainMenu", "LevelsMenu") with the same isPlaying expectations. Their behaviour must not change.

Right now the test class has a generic helper, Script<T>, which finds a GameObject by name and returns its component of type T. Next to it sits Music(objectName), which does nothing but call Script<AudioSource>(objectName). The music assertions use Music: the main menu opening with its music playing, the sound toggle at (750, 30) stopping and restarting the "MainMenu" audio, the levels menu staying silent after a tap at (100, 240) and a one-second wait, and the level-launch test that also checks "LevelsMenu" is not playing. The wrapper gives no extra meaning. It only makes the AudioSource lookup look like something special when it is the same lookup the other tests do.

I'm deleting Music and writing Script<AudioSource>("MainMenu") or Script<AudioSource>("LevelsMenu") at each call site. Keeping the wrapper and moving other lookups onto it would go the wrong way. Script<T> already covers every component type, and one entry point is easier to follow than a set of per-type aliases. The extra verbosity is small and confined to the assertion lines.

Nothing about what is asserted changes. The same object names, the same True/False expectations and the same ordering around Tap and Engine.Wait all stay put, so the tests should pass or fail exactly as before. I'll search the class for any other Music( call so none is left pointing at a deleted method, and I'll check that nothing else in the project references it. Since this is a refactor of the tests themselves, I don't need a new test. The existing ones passing unchanged is the check.